When an NPC or monster enters view, the client reads its id, template, position, facing and HP, but not which faction it belongs to. The server now sends faction as well. The client should read and keep it so hostility and display can depend on it.

UEGSS2CNPCEnter unmarshals the enter-slice packet field by field. It reads dir as a byte, then hp and max_hp as ints, and stops there. The server now appends a faction value after max_hp. The client needs to read that value so the NPC's side is known. If the client skips it, that data is lost, and later code has no way to tell friendly NPCs from hostile ones. I'll add a uint faction field and read it with unmarshal_uint right after max_hp, keeping the order the server writes. I'll also update the summary comment.

The read has to match the server's width and position exactly. A mismatch would shift or truncate the stream. Any consumer that builds NPC objects from this command probably needs to carry faction across, and that still needs a look. A test should marshal a packet with a known faction after max_hp and check that every field, faction included, round-trips with nothing left over.